When a user's formular setting has no printer name saved (null), setting up page settings in the report viewer fails: reading the name's length throws, and the user sees an error message instead of a usable print setup. A missing printer name should be treated like an empty one, so printing falls back to the installed printers rather than erroring.

Right now the page settings setup copies margins and the landscape flag, then assigns `CurrentLogonInfo.UserFormularSetting.PrinterName` to `_myPageSettings.PrinterSettings.PrinterName`. After that it checks `PrinterName.Length > 0`. When the stored name is null, that length read throws a null reference exception. Control then goes to the catch, which turns it into an error message. The existing comment even describes this. An empty string already passes cleanly because the length check just fails. Null should follow that same route, which probably continues into the installed-printer fallback after the `if`.

The smallest fix is to swap the length check for `string.IsNullOrEmpty`. Null and empty then both skip the explicit assignment and fall through to the fallback. I'm keeping the earlier unconditional assignment as it is. I'll still check that assigning null to `PrinterSettings.PrinterName` doesn't throw, because the fix relies on that. I'll also update the comment so it describes the fallback instead of the throw. A test should cover three cases for the formular setting's printer name: null, empty and a valid name. With null or empty, no error message should appear and the fallback printer should be used. With a valid name, that name should end up in the page settings.